Loading a procedure or data file currently accepts any type the file names. If a caller passes no binder, the formatter creates whatever objects the stream describes, even types that a procedure never contains. We want loading to accept only the types that procedure and data files actually hold: the program's own types and the few framework types they use. A file that names any other type should fail to load with a SerializationException before that object is created. Callers that pass their own binder should keep exactly the behaviour they have today.

Right now `ProcedureDescription.Load` builds its formatter with `Binder = binder`, and `binder` defaults to null. In the usual call, with no binder, the formatter resolves and instantiates every type the file names. There is nothing that limits a file to the types a procedure is made of. I want the null case to fall back to a fixed allow-list rather than no check at all. A caller's own binder still wins through `binder ?? FileTypesBinder`, so existing explicit callers keep their behaviour.

I don't want to write a binder that resolves types itself. The allow-list binder only vetoes: it throws a SerializationException for anything it doesn't know and returns null otherwise, so the formatter binds allowed types exactly as it does without a binder. The list allows the whole LanvaVan and LanvaVan.Shared assemblies. It also allows specific framework types by "assembly:type": primitives, Version, DateTime, UnitySerializationHolder, BindingFlags, the collections, and the equality comparers that Dictionary serializes. It also covers the serial-port and drawing enums and Color. Assembly names come with version and key, so I reduce them to the simple name. Generic arguments are nested "[[type, assembly],...]" and have to be checked recursively, while array brackets carry no arguments. The main risk is a type that real files hold but that is missing from the list. Before relying on this, I'll need to check the types actually stored in existing procedure and data files. The `binder` doc comment should also say what happens when it is omitted.

A test should save a procedure through `UnsafeLoader.Save` with a type outside the list inside it, for example a console-write message set to a StringBuilder. Loading it with no binder must then throw a SerializationException. The existing round-trip test should keep passing, which shows that ordinary procedures still load.